OCL expressions have no aggregate operations over collections. Writing `Sequence{1..5}->sum`, or asking for the average, largest or smallest value of a collection, does not work today. The installer that turns .NET methods into OCL operations only accepts parameter and result types the model knows. So a method taking a whole collection, or returning a value of the collection's element type, is silently skipped. Users want these aggregates to work in OCL, with the result typed like the collection's elements.

Today the installer maps each .NET parameter that is not by-reference, and the return type, through TypeFor. That method asks the type system for a classifier and returns null when there is none. If the result or any parameter maps to null, the method is dropped without a word. A collection parameter has no model classifier, so it maps to null. A method returning object has none either. Both cases make aggregate methods vanish. My fix is to let TypeFor map IElementCollection to an any-list OCL type. I also accept a null result when the method returns object and its first parameter is a list type. Such a result then means "element type of argument one".

I keep the result-type logic out of the installer and leave it to the operation. MethodOperation has to deduce the type from the first argument's element type when no result type is given. It also has to pass a collection argument as a list, not as an unwrapped object. Tests should pin the cases that matter. An integer sum should stay an integer (15). A sum of doubles should give 4.5. maxValue called without parentheses should return 5.